The Finales radio button list builds each item's value by widening the Final id to a long first. Its selection handler carries a comment warning that large ids make the conversion back to an int throw. The widening and the warning suggest a range mismatch that probably isn't there. Item values should come straight from the id, so the selected value maps back to the same id. Comments should say that, and redundant casts should go.

Today the control fills _RadioButtonFinales by casting e.IdFinal to long before ToString. The click handler then calls Gestion.FinalGestion(Convert.ToInt32(_RadioButtonFinales.SelectedValue)) under a comment saying ids above Int32.MaxValue overflow. Since FinalGestion takes an int, IdFinal is probably already an int-sized value. If so, the long cast changes nothing in the text and only suggests a range the id can't reach, and the comment describes a failure that can't happen. I still need to confirm IdFinal's declared type before relying on that. If it turns out to be long, the right fix would be different.

Rather than guard the conversion or widen FinalGestion, I'll drop the cast so the value is just e.IdFinal.ToString(). I'll rewrite the comment to say the item value is the id and Convert.ToInt32 round-trips it. The empty-selection check stays as it is. While here, the Final_RadioButtonListActions constructor casts ctlInner to Final_RadioButtonList, which is already its parameter type, so that cast goes too. A test should select an item and check that FinalGestion receives exactly that Final's id, including the largest id the type allows.